Clearing a unit's existing entries from a saved young-cadre roster (filtered by list record ID and unit B00) fails, so stale names are not removed before the roster is rebuilt. The delete should work and affect only records whose mctype is '01'.

The delete statement targets rows whose person record appears in a subquery. That subquery joins BAP_PersonList_Name_Data_Standard_History to BAP_PersonListData_Standard_History on PersonRecordID and filters by ListRecordID, B00 and mctype. The mctype filter is qualified as BAP_PersonListName_Standard_History.mctype, but that table is not in the subquery's FROM clause. SQL Server therefore rejects the statement, ExecuteNonQuery throws, and the unit's old entries stay in place. The column is meant to come from the joined data table, so the fix is to qualify it with BAP_PersonListData_Standard_History, the table the join already uses.

Dropping the qualifier is not a good alternative: if both tables had an mctype column, it would become ambiguous. The filter value '01' and the escaping of ListRecordID and unit do not change. Because this is a LEFT JOIN, the mctype filter excludes rows with no matching data row, and I keep that behaviour as it is.

A test should run the delete for a list and unit that hold records with mctype '01' and with other values. It should confirm that the statement executes, that only the '01' rows for that unit go, and that the other rows remain.